The private helper field in FMServerCameraInfo carries a doubled prefix, `_sqlSqlFMServerCameraInfo`, which looks like a typo. It makes the class harder to read and search, and it is inconsistent with the type it holds, SqlFMServerCameraInfo. I want the field to have a clean name that matches its type, applied everywhere it is used in the class: the constructor, the dispose path, and both query methods. Nothing about behaviour should change. The same queries, the same copying or wrapping of results, and the same return codes should remain exactly as they are today.

Today FMServerCameraInfo keeps one private field of type SqlFMServerCameraInfo, named `_sqlSqlFMServerCameraInfo`. The constructor creates it. Dispose(bool) disposes it and sets it to null when `disposing` is true and the field is non-null. GetCategoryInfoList passes its GetCategoryInfo to SQLiteDBConnection.ExecTransCommand with arguments 0 and 1000, then copies CategoryList and ColorList into new SortedLists. GetFMServerCamera sets EquipmentID, runs GetCameraInfoExecTrans the same way, and wraps DataFMSCamInfo in a Collection.

The only problem is the name. The "Sql" prefix appears twice, which is almost certainly an accidental repetition. The natural name is `_sqlFMServerCameraInfo`: an underscore, the lower-cased "sql", then the rest of the type name. This matches the type exactly and reads as the helper's SQL counterpart.

I considered something shorter like `_sql` or `_helper`. The fuller form keeps the link to SqlFMServerCameraInfo obvious, and it stays useful if the class ever gains a second SQL helper, so I'll use it. Renaming with the IDE's symbol rename is the safest approach, because it catches every reference. I'll still read through afterwards to confirm the null check and the null assignment in Dispose(bool) were both updated together.

The field is private, so nothing outside this class can refer to it, and no other file needs to change. Reflection on the field name would be the one exception, and that seems unlikely for a disposable data helper. The existing comments should stay untouched. One explains that the SortedLists are copies keyed by category id, with colorList values being {R, G, B}. The other explains that the Collection wraps the helper's list rather than copying it, which is fine because the helper builds a new list per query. Both remain accurate after the rename. I also notice both methods log "Camera.GetCamera()", which is misleading in GetCategoryInfoList, but that is a separate issue and I'll leave it alone here.

This is a pure rename, so a new test would mostly guard against accidental behaviour drift. One useful check is that disposing the object twice does not throw, since the guard still protects the second call. Another is that GetCategoryInfoList returns 1 with empty lists when there are no categories. For GetFMServerCamera, a test should confirm that results from an earlier call are not altered by a later query. This relies on the helper building a new list each time, as the comment claims, and that claim is still worth verifying against SqlFMServerCameraInfo itself. The main confirmation beyond those tests is that the project compiles cleanly.